The 3D interval component labels its inputs backwards. On each of U, V and W, the first input carries the "Max" name, nickname and tooltip even though it is used as the start of the interval and defaults to 0.0. The second input is labelled "Min" but is used as the end and defaults to 1.0. Anyone reading the canvas ends up wiring a maximum into what is really the minimum. The inputs should read Min then Max on each axis, matching what they do. An unwired component should still give 0 to 1 on every axis.

RegisterInputParams adds six number parameters. The comment above them says input 0 (default 0.0) is the start of U and input 1 (default 1.0) is its end, with V and W following on inputs 2–3 and 4–5. The defaults follow that comment, but the labels do not. Input 0 gets Resource.Interval3D_UMax_Name, _Nickname and _Description, and input 1 gets the UMin strings. V and W have the same swap. So the behaviour matches the comment and only the names are wrong, which makes the component misleading to wire by hand.

The smallest honest fix is to leave each position and its default where they are and swap which resource strings each position uses. Min goes on the 0.0 input and Max on the 1.0 input, for all three axes. I could instead swap the defaults, or change how the solve step reads the indices, to fit the current labels. That would change what existing wired definitions compute, because Grasshopper connects wires by parameter index. Keeping the indices and defaults fixed means saved files keep producing the same intervals, and users only see corrected labels.

Edge cases: the solve code probably reads inputs by index (0 through 5), so it should not need any change. I still need to check that it does not look anything up by name or nickname. I also want to confirm that the Min and Max resource strings actually say "min" and "max" and are not themselves swapped. Otherwise this fix would just move the error into the resources. Someone who wires a larger value into the start input still gets whatever the component already does with a reversed interval. This change is not meant to alter that.

A test should add the component with nothing wired, solve it, and assert that each axis of the output runs from 0 to 1. It should also assert that inputs 0, 2 and 4 carry the UMin, VMin and WMin names and that inputs 1, 3 and 5 carry the Max names. That pins both the labels and the unchanged defaults.